The GIST camera extension on the widefield acquisition page has no regression coverage for its minimum exposure time field. Submitting an empty value there should be ignored rather than sent to the server, and the panel should keep working, so that a later valid entry such as 0.5 still reaches the server. A test should guard this so the field cannot quietly break.

The test class already drives the widefield acquisition page through helpers that run code on the UI thread (m_App.Run), read private fields (Field), invoke private methods (Call) and enter text (Submit), and it checks server values through m_Tree and ServerInterface.Flush. What is missing is a check of the GIST extension's minimum exposure box. I add one more [Fact] that uses these same helpers and adds no new infrastructure. It gets the ModuleImageWF from the page's m_ModuleImageWF field and turns on ShowGISTExtension. It asserts that exactly one GISTCameraPanelExtension is among the camera's controls and takes its TextBoxMinExpoTime. Then it submits an empty string and afterwards "0.5".

The key edge case is the empty submission. If the empty string were parsed and sent, or if it threw, the panel would stop, and the later 0.5 would never reach the server. So the test flushes the server queue, asserts that it completes, and asserts that the AutoExposureControlMinRegulatorValue path reads 0.5. The test does not look directly at the server value between the two submits. Cleanup goes in a finally block: it hides the extension again and sets the path back to 0.0, so that other tests do not inherit the state.